The membership server leaks bitmaps. Every new scan image, and every timed clearing of the identify display, drops the previous image without releasing it, so GDI memory grows over long sessions. Separately, the enroll button is enabled as soon as enrollment starts. It should stay disabled at that point.

When a scan arrives, the drawing routine builds a fresh bitmap, drawArea, and assigns it to Picture1.Image. The old image is simply replaced and never disposed, so its native handle waits on the finalizer. The display timer does the same once gv.iEventDisplayedTime reaches 5000 and the field is set to null. On a station that scans all day, this probably piles up GDI objects until drawing fails. The fix is to dispose the current image, when it isn't null, right before each assignment in both places. I'm keeping the disposal at the assignment sites rather than adding a helper, because there are only two. It has to happen before the reassignment, because after it the control no longer holds a reference to the old bitmap.

In the enrollment setup, cmdEnroll.Enabled is set to true, which appears to let enroll be clicked before the form is ready. It should be false there. Something later presumably re-enables it, and that still needs a look. A test should check that repeated scans and timer clears keep the GDI object count flat, and that cmdEnroll is disabled right after setup.